Today any user can drag a list view's columns into a new order. Only users who hold the right to edit list views should be allowed to rearrange columns. For everyone else, a column should stay where it is when dragged.

DataListView currently lets the base ListView handle a column drag with no check, so every user can reorder columns. The rights live in melveFen, not in this common library, so the library can't ask about them directly. I'll make the list view ask a static IListViewPermissionChecker through a PermissionChecker property. melveFen sets that property at login from a ListViewInitializer, run from a startup hook, with a checker backed by the ListViewEdit right. In OnColumnReordered I set e.Cancel when a checker is present and it denies permission, then call the base method. A static property fits because it is one global setting per session and it avoids touching every place that builds a list view. When no checker is set, reordering stays allowed, so other hosts keep today's behaviour.

The test should run the startup hook named ListViewInitialisierung, invoke OnColumnReordered through reflection, and check two things. With an empty rights table, Cancel is true. Once ListViewEdit is granted and the rights cache is cleared, Cancel is false. At the end the static checker is reset to null so it doesn't leak into other tests.